The localization helper that UI code calls for translated strings and labels has an unclear name, TalsaRix, which tells a reader nothing about its job. It is used across many windows, including the safe-mode confirm dialog, the schedule connection picker and the MCP agents view. Give it a name that says plainly that it localizes, and move every call site over so the codebase reads consistently. What users see and which strings they get must not change.

The safe-mode confirm dialog fills in its text through TalsaRix.SetLocalizedText and TalsaRix.Localized. ShowAsAgentApproval uses them for the title, the caption (formatted with the connection name) and the note label, and ShowAsNoWhereWarning uses them for its title and the silent-mode note. The name TalsaRix doesn't say what the class does, so every call site takes a second look to read. I'm renaming the class to Localizer and keeping both method names and signatures. Then each call site changes only the class qualifier, and the keys, the string.Format patterns and the label wiring stay exactly as they are.

The other obvious route is to leave TalsaRix as a thin forwarding alias so callers can move over bit by bit. I'd rather rename everything at once. Keeping two names for the same helper is exactly the confusion I'm trying to remove, and a single pass is easy for the compiler to check. The schedule connection control, the safe-mode helpers that build SafeModeConfirmWindow and raise Alert.ShowInMain errors, and MCPAgentsView all need the same edit, and probably further files do as well. I'll search the whole solution for TalsaRix, including XAML, code-behind and any reflection or string lookups, so nothing is left on the old name.

One thing needs care. SetLocalizedText returns its target, since MCPAgentsView passes its result straight into CreateRow, so that return type must stay the same. Behaviour should not change at all. A clean build with no remaining references is the main check. A test could also confirm that Localized returns the same text for a few keys, for example "NoWhere_title" and "MCP_Agent_approval_note", before and after the rename.